When a class has a configured searchable field that is missing from its loaded columns, searching crashes the whole application. The exception is thrown on the background search thread, and nothing handles it there. The search should fail on the calling thread instead, with the original exception and message (which names the missing field), so that the UI can deal with it. The program should stay running.

Right now SearchInternal starts a worker with new Thread(new ThreadStart(this.ThreadProc)). It polls every 100 ms until the worker is done, then disposes the wait cursor. When ThreadProc meets a search field that is not among the loaded columns, it throws "Search field ... not found". That throw happens on the worker, where there is no handler, so an unhandled thread exception ends the process. The comment at that throw already says there is no handler. I will wrap the thread body in a delegate that catches any Exception and keeps it in a field called error, using ExceptionDispatchInfo.Capture. After the polling loop and the cursor cleanup, SearchInternal calls error.Throw() on the calling thread. ExceptionDispatchInfo keeps the original type, message and worker stack trace. Wrapping the exception in a new one would hide the type that callers test for. The polling loop probably ends once the thread finishes, so the captured exception should be in place before it is read, but I still need to check that. error must be reset to null at the start of each search so a stale failure is never thrown again. I will also update the comment at the throw site to say the exception now surfaces on the caller.

A test should add a sys_searchable_fields row that names a field the class does not have. It should then check that SearchAll throws Exception on the test thread and that the message contains the field name. Finally it should remove the row so later tests are not affected.